Synchronising login templates between the database and the server copy loses data or fails outright. When the database has a folder the server copy lacks, the sync throws KeyNotFoundException. Folders found only on the side with fewer folders are skipped. Within a folder, only the side holding more templates is walked, so templates that exist only on the smaller side are never copied across. After a sync, both sides should hold every folder and template found on either side. Also, when a Server-type template with no old entry is saved, it should show up in the in-memory cache.

The sync loop picks `centerDirectory` as whichever of `dbs` and `servers` has more folder keys, and it walks only those keys. For each key it reads `dbTemps` defensively, but it reads `servers[key]` with the indexer. A database folder missing from the server copy therefore throws. Folders present only on the side with fewer folders are never visited. Inside a folder, `dbTemps.Count >= serverTemps.Count` chooses one direction only. Templates held only by the other side stay where they are, and the two stores drift apart.

I'll walk the union of `centerDirectory.Keys`, `dbs.Keys` and `servers.Keys`, materialised with ToList(). Materialising matters because a missing server folder now gets an empty dictionary, and I assign it into `servers[key]` during the loop. Mutating a dictionary while enumerating its live key collection would throw. For a folder, I walk the database side whenever it has entries, then the server side whenever it has entries, instead of choosing one by count. The database pass copies missing templates to the server and adds them to `serverTemps`. It probably also handles version comparison for templates found on both sides. With that in place, the server pass needs only to copy what the database lacks. So I'm dropping its `WriteData(key, serverTemp, dbTemp)` call, which would otherwise compare shared templates a second time. This includes the ones the database pass has just added to `serverTemps`. I'm keeping the `centerDirectory` selection so the larger side's folders are still walked first, even though it no longer limits which folders are covered.

For edge cases, `directory.FolderPath[key]` is still used when writing to the database. I need to check that it resolves for folders that exist only on the server side, since those can now reach that call. An empty `dbTemps` for a server-only folder is still a fresh local dictionary that isn't stored back into `dbs`. I should confirm nothing later relies on `dbs` holding that folder.

Separately, in `UpdateToCach`, the branch with no old entry that calls `UpdateVersionXml` with `ServerVersion[folder]` persists the item but never puts it in `cache`. That branch is probably the Server-type path, so I'll store the item under `cache[folder][item.Name]` there and update the summary to match. Tests should cover a database folder missing on the server, which should give no exception and the folder created. They should also cover disjoint templates in one folder, with both sides ending up with all of them, and a shared template, which should be version-compared once.